In the doctor mode panel, when the doctor's patient list or the controlled patient list shrinks so that the current page has no entries, the panel keeps showing an empty page. It should step back to the nearest page that still has entries, so the user is never left looking at a blank list.

The doctor patients list already steps m_doctorPatientsStartIndex back by 8 while the page lies past the end. Its condition is num - start < 0, though, so when the count equals the start index exactly the loop stops. The page then shows no entries. An example is 9 patients on page two (start 8) shrinking to exactly 8. The controlled patients list does no step-back at all. Its comment admits that m_controlledPatientsStartIndex can exceed the count, and every slot is then hidden. The i >= 0 guard in the hide loop only prevents indexing out of range; it does nothing to bring the page back into view.

I'm changing the doctor condition to <= 0 and giving the controlled list the same loop with the same bound. The start > 0 check keeps the first page reachable when the list is empty. The new comment records that the step-back happens before the hide loop. A test should cover a count equal to the start index on both lists, a drop by more than one page, and an empty list, which should stay at start 0.